The Russian promotional description (PROMO_2) displays as one long run-on line. Every bullet and the "В игре Ты найдешь:" heading are glued directly onto the previous text with no line break. One bullet also starts with stray tab characters that no other bullet has. The same problem affects the other languages' promo descriptions, so they all need the same fix. The list should show one item per line, in the existing order.

Separately, the Mega Offroad licence description says "Мега Offroad", while the licence name says "Mega Offroad". These should match so players recognise the same car type.

Right now PROMO_2 in the Russian localization is built by a run of += appends onto mText[(int)Text.PROMO_2]. The comment above them says it plainly: each piece is joined end to end with nothing in between, and any spacing has to live inside the pieces. None of the pieces contains a line break. So the final string reads something like "…опыт- Покупай лицензии…" all the way through. The heading "В игре Ты найдешь:" sticks straight onto the last bullet of the first group. The fourth bullet is odd in a different way: it starts with "\t\t", which does nothing useful and only indents that one item when the text is rendered.

The cause is just missing separators in the string literals. The other locales written the same way have the identical defect. The Chinese, Japanese, Italian, English and French promo blocks all append bullets with no break. I will fix them in the same pass so every language renders as a list, and a few more localization files probably need the same treatment.

I am putting a "\n" at the start of each piece, not at the end. With a leading break, each item, including the heading, begins on its own line, and the string does not end with a dangling newline. The first piece also gets a leading break. In the files where an intro sentence is assigned to the key first, that separates the sentence from the list. In the Russian file I still need to check what PROMO_2 holds before the first append, to be sure a leading break there looks right.

I considered teaching the base Localization class to insert a separator, or collecting the lines and joining them. But the comments in every file document the join-with-nothing rule, and other keys may rely on it. Changing the literals keeps the behaviour local and predictable. While touching the fourth bullet I drop its "\t\t" so it matches the rest.

The counts in the list ("7 основных автомобилей", "Свыше 200 разных частей", and so on) are plain text, as the comment notes. I am leaving their wording alone; this is only about layout. The order of appends also stays the same, since reordering the lines would reorder the description.

The second fix is small. LICENCE_OFFROAD_NAME reads "Лицензия\nMega Offroad", but LICENCE_OFFROAD_DESCRIPTION says "типа Мега Offroad", mixing a Cyrillic "Мега" into a Latin model name. Other descriptions, like the Sport Ranger one, keep the model name in Latin. I am changing it to "Mega Offroad" so the name and description agree.

A test should build the Russian localization and split PROMO_2 on "\n". It should check that every bullet and the heading come out as separate lines in the written order, with no line containing a tab. The same check is worth running for each locale's promo key. A second assertion should confirm that the Mega Offroad licence description contains the same "Mega Offroad" spelling as the licence name.